The paging and record-navigation queries (list all, first, last, previous, next) build their search argument in a way that no longer matches how the shared null-handling helper formats string values. The helper is meant to own the quoting of text parameters, so an empty search can reach the stored procedure as a real NULL and non-empty text arrives as one properly quoted literal. These builders wrap that output in their own quotes, which leaves the search argument malformed or wrong. Please make them produce correct SQL for empty and non-empty search text, in line with the other models.

Each of these static builders (the 'ALL' paging call and the RowFirst, RowLast, RowPrevious and RowNext navigation calls) puts together an exec string against SysDataSP. It passes the session number, a quoted session id, the search text as @AnyString, and then either paging values or the current EntryID, each formatted with CultureInfo.InvariantCulture. Right now @AnyString is written as an opening single quote, then the result of ErpWeb.Services.MyCode.Utils.valNull(SqlText(search)), then a closing single quote.

The cause is the split in who is responsible for quoting. The same cleanup elsewhere removes hand-written quotes from around valNull in string mode: MenuRoleName, the N-prefixed Notes_1, BankName_1, CentralBankCode_1, NIPCode_1 and PlateNumber_1 parameters, the Paypoint comparisons, the vehicle search arguments, and the OtherExpense positional arguments. That points to valNull now returning either a complete quoted literal or a bare NULL for text. If these builders keep their own quotes, a non-empty search probably ends up double-quoted, and an empty search becomes a quoted word instead of a real NULL. The procedure then filters on the wrong value, or the statement does not parse.

I want to drop the surrounding quotes here and let valNull's output stand as the whole argument value. Moving back to hand-quoting everywhere is possible, but it would scatter the same logic across every model and keep the empty-versus-NULL choice in many places. Giving valNull that job keeps one definition. I'm leaving the session id's own quotes alone because it does not go through valNull. The numeric arguments also keep the same formatting. All five builders get the same change, so paging and row navigation treat a search the same way. Otherwise the first/next buttons could disagree with the list.

Edge cases. The default search is the empty string, which is the most common path, so what valNull does with an empty SqlText result decides whether the procedure gets NULL. Search text that contains an apostrophe still needs a look. SqlText probably escapes it, and if valNull now escapes as well, the quote could be doubled twice. I'll confirm the two don't overlap. Whitespace-only input is worth checking too, depending on how valNull decides something is empty. Because this is plain concatenation, a stray quote shows up as a runtime SQL error rather than a compile error, so I can't count on the compiler to find any builder I miss.

Other callers of valNull in string mode that still add their own quotes have to be brought in line in the same way. Some of the other models are handled together with this one, but I still need to search the remaining models for the old pattern. For tests, I'd check the exact string that RowFirst, RowNext and the paging builder produce for three inputs: an empty search (@AnyString should be NULL with no quotes), a plain word (exactly one pair of quotes), and a word containing an apostrophe (escaped exactly once). The EntryID and paging values should still come out in invariant-culture form.